The custom UI view tests cover adding a view, making it the default for genealogy node 1560300, and deleting it, but nothing checks de-linking a view from a node through CustomUIViewDeLink. A regression there would go unnoticed. Two things need to be pinned down. First, once a second view is linked to the same node and then de-linked, the node's view list should show only the original view. Second, de-linking a view that was never linked should fail with the message "One of the views is not linked to this genealogy node."

The existing scenario adds a view, marks it as the default on node 1560300 (verified via IS_DEFAULT in CUSTOM_UI_VIEW_LINK), and then removes it with DEL_CUST_VIEW. The link/de-link path is never exercised. I want to extend this same scenario, placing the new steps after the default check and before the deletion, rather than writing a separate test. That reuses the node, the fnInput helper and the first view, and it lets me assert that the first view survives while the second is de-linked.

I create the second view with ADD_CUST_VIEW, using the name sName + " 2" and the same genealogy key in the input row. That probably links it to the node through CustomUIViewLink, which the comment notes. I read its id back from CUSTOM_UI_VIEW_HEADER by name. The de-link input comes from GetSchemaCustomUIViewDeLink, with INPUT_MAIN holding the node and INPUT_VIEW_DTL holding the view id. Because I need to build it twice, once for a real view and once for a bogus id, a small Func<int, DataSet> keeps the two calls identical apart from the id. Failures use the same pattern as the existing code: Assert.True with the joined baton messages, so a failing run explains itself.

To observe the effect, I call GetUICustomizationViewList for node 1560300 with -1 for the other filters and a default UserInterface value. I then assert that the CUST_UI_VIEW_ID column equals exactly the array holding iView. This is stricter than a "does not contain" check, because it also catches duplicate rows or stray links. Whether the -1 and default-enum arguments really mean "no filter" still needs a look in the implementation.

For the negative case, I pass 1560399 as a view id, which should not be linked to this node. The call must not return Success, and the baton must carry the exact message. Elsewhere the test reads m.Message, but here the check compares m.ToString(), so I should confirm that ToString yields the plain message text. I also need to check whether the second view gets cleaned up somewhere, since the remaining code deletes only iView.